When media or a marquee is added to a zone's playlist, the database stores the new sequence number, but the in-memory item keeps its old or default Seq. Later reordering or sequence-based logic in the UI then works from wrong values. The in-memory item should carry the sequence it was saved with.

Both insertion paths work out the next sequence as one past the zone's highest. One path is the media item added to the playlist, the other is the new marquee. Each passes ++maxSeq straight to DSLiteDatabaseAPI.InsertPlaylist, so the database row gets the right number. The object that goes into the list never learns it, though, so meterialItem.Seq and newMeterial.Seq stay at whatever they held before. Anything that later reads Seq from the list sees a value that doesn't match the database. That probably includes drag reordering, which other work touches.

The smallest fix is to assign Seq inline in the same argument, as meterialItem.Seq = ++maxSeq, so the stored and in-memory values can't drift. A separate assignment after the call would also work, but it risks being skipped on one of the two paths. If the insert fails, the item keeps the assigned Seq, but both paths bail out on a nonzero result, so the item is probably not used further. A test should add an item and check that its Seq equals the stored sequence.